Across the CustomProperties code, several local variables have names that hide what they hold. In this file, the array carrying the LOV lookup query is called saErr1, as if it held an error. Elsewhere there are dsCity, s3/s4, AQMSREPQuery and MsgArray. These names make the data-access code harder to read and review. They should describe their contents, and behaviour must stay exactly the same.

In this method, a one-element string array named saErr1 is built with string.Format. It gets the "*, SELECT ..." text that joins CUSTOM_LOV_MSTR with the char and class-char masters, filtered on LOV_TYPE=1 and formatted with iRelatedObject and iOrderID. The array is then passed to oTools.GetData. Its name looks like a sibling of sErr1, the real error string. A reader could easily think it is an error buffer, when it is the query text GetData runs. I'll rename it saLovQuery, since it selects LOV rows, and update its one use in the GetData call. I'll leave sErr1 alone because it really is the error message. I'm not touching the SQL text, the format arguments, the "!= 1" check, or the fallback message "Failed to retrieve custom property details".

This is a pure rename, so the array size, contents and call arguments stay the same. The other files in the same cleanup get the same treatment. They move to names like saQuery, dsSearchResult, sClassName and sCharName. I still need a look to confirm no other references to saErr1 remain in this method. There is nothing new to test. The compiler catches any missed reference, and existing behaviour of the custom-property load path should be unchanged.